Server-supplied date strings, such as ticket use limits, stamina-full times, talk times, present expiry dates and master publish windows, are parsed with whatever culture the device is set to. On phones with non-default regional settings, parsing can throw or yield wrong dates, which breaks stamina, gacha tickets and other time-based features. Parsing should behave the same on every device, whatever its locale.

In this file, three spots turn server strings into dates with the one-argument DateTime.Parse: each gacha ticket's use_limit_datetime in the daily-limit loop, the use_limit_datetime used to find the earliest expiry, and max_stamina_date before SetStamina is called. That overload uses the current thread culture, so a device locale with a different date order or separator can misread or reject the server's fixed format. The server format is not locale-dependent, so I pass CultureInfo.InvariantCulture to each call. I'm not switching to ParseExact here. The exact format of these fields is not pinned down at these call sites, though the master data elsewhere uses "yyyy-MM-dd HH:mm:ss", and Parse with an invariant culture is the smallest behaviour change.

The same fix has to go everywhere the project parses these values: the item-use stamina updates, diary and pet stamina, the ticket list sorting and display, talk time, shop ticket countdowns, and present box limits. The ParseExact and TryParse calls that currently pass null or no provider need it too. I still need to search for other culture-sensitive Parse calls. A test should set the thread culture to a non-default locale and check that a typical server timestamp parses to the same DateTime as under invariant culture.